In the loop that builds one read-only checkbox column per phase for the geometry, information and links grids, the three column variables are named is_tall, is_tall2 and is_tall3. These names say nothing about what the columns are, which makes the loop hard to read and easy to get wrong when the grids are changed. The names should say which grid each column goes to and that it is a phase column. The behaviour of the grids must not change at all.

For each XmlNode in nodes, the loop creates three DataGridViewCheckBoxColumn instances. Each gets the node's first child text as its HeaderText, a Width of 70 and ReadOnly set to true. The first goes into datagridviewGEOMETRIA, the second into dataGridViewINFORMACION and the third into dataGridViewLINKS. The names is_tall, is_tall2 and is_tall3 are unclear and suggest nothing about geometry, information or links. Only the numeric suffix ties each variable to its grid, so a reader has to trace every Add call to know which is which.

I will rename the three locals to columnaFaseGeometria, columnaFaseInformacion and columnaFaseLinks. This follows the Spanish naming the grids already use and makes each column's target grid plain where it is declared. I could have pulled the repeated setup into a small helper that builds a configured column. That would also remove the triplicated property assignments, but it is a bigger structural change than a naming cleanup calls for, so I am keeping it out of this change. The variables are local to the loop body, so nothing outside it refers to them and no other code needs to change.

Behaviour stays the same. The same properties are set, the columns go to the same grids, and the order of Add calls within each iteration is unchanged. No automated test is really needed. A quick check that each grid still shows one read-only checkbox column per node, headed with that node's first-child text, would confirm nothing shifted.